The picture carve test fails to get a cut through the new carve items: the items stay selected after OK, and a selected carve is not cut. The test also carries two leftover debug writes to stderr. The simulated cuts should cover the carved shapes, and the debug output should go.

The test loads carve.png into the picture dialog with F.Anzeigen and presses F.CA_BTN_OK. It checks that every item in OBJ.Items is a ContourKind.Carve, then calls Simulated_Cuts and asserts that cut points lie over the disc and the square. Right after OK the new items are still selected. Selected carves are left out of cutting, so the simulation probably returns little or nothing. The two Console.Error.WriteLine calls that print item counts, Pending_Message and Gcode.Sim.Count look like debugging for exactly this problem. They add noise to the test output and should not stay.

The fix is to do what a user would do, which is click elsewhere. I'll call OBJ.Deselect_All before Simulated_Cuts, with a comment saying why, and drop the debug writes. I leave the rule that a selected carve is not cut as it is, since the test should adapt to it, not change it. The Kind check stays before the deselect. The coordinate assertions on Cut stay as they are and now pin the real outcome: cuts over both shapes.